The startup code in Main and the handlers around it are cluttered with explanatory comments. Many of them restate framework behaviour, such as STA apartments, visual-style ordering, thread-exception routing and BackgroundWorker threading, or describe what the next line plainly does. Some repeat arithmetic that may go stale. I want this noise gone so the code is easier to read and maintain, without any change in behaviour.

Main carries comments on the STAThread attribute, on why Application.ThreadException is hooked next to the AppDomain handler, on the order of EnableVisualStyles and DoEvents, on culture being set before DockForm is built, and on SaveSettings running after Application.Run returns. CurrentDomain_UnhandledException has another comment saying that non-Exception objects are ignored. The `is Exception` check already says that. None of these carry project-specific knowledge. They explain Windows Forms and the runtime, and the code shows them. I'll remove them and leave every statement, attribute and handler registration exactly as it is. Rewording them would only keep the clutter.

The same cleanup runs through the related form code. There I drop the comment about the MRU lists and the BackgroundWorker threading notes. I trim the timer comment so it no longer states the worked 300000 figure, but keep the part about the int limit on Interval, because that is a real edge case. I keep the notes on e.Result being null and on LastCheckedDate, since they record intent the code doesn't show. The stray period in the "Document Management" region name goes too. Because only comments and a region label change, there's nothing new for a test to pin. The build and the existing startup behaviour should be unchanged.